Picking a solution or dataflow whose name contains a hyphen does not work. With a name like "Sales - North" or "Re-load - nightly", choosing it in the combo boxes does nothing, so the solution never loads and the dataflow's steps never appear. Names with hyphens in them should work the same as any other name. Separately, converting an aggregate step when the solution has no module group rows should be refused cleanly, with no error dialog.

The solution combo and the dataflow combo show entries that the form splits back apart on '-'. The solution handler expects exactly three parts and takes the id from parts[2]. The dataflow handler expects exactly two parts, name then id. Any hyphen inside a name adds more parts, so the length check fails and the handler returns quietly. "Re-load - nightly - DF01" gives four pieces, not two. The user sees nothing happen. I'll split on the " - " separator instead, since that is what joins the parts of each entry. I'll then accept at least the expected number of parts and take the id from the last piece. For dataflows, the batch name is the other pieces joined back with " - ", so a name that itself contains " - " keeps its full text. This assumes ids never contain " - ", which seems likely for codes like DF01.

In the conversion code, the aggregate path goes on toward building the solutionDb string and the commands even when moduleGroups is null or empty. I'll return false early in that case, so the caller probably treats it as a failed conversion.

Tests: rename SOL01 to "Sales - North" and DF01 to "Re-load - nightly". Check that the dataflow list holds "Re-load - nightly - DF01", that picking it fills lstDfSteps with 8 entries, and that no dialog appears. For the aggregate case, delete the pbModuleDefinition rows and convert "Aggregate facts" in "Nightly load". Check that tbMessage reads "Error converting step..", that btnSave stays disabled, and that no dialog appears.